When a user reconnects to the notification stream, the old stream ending still reports the user disconnected and deletes their notification queue, though the new stream is live. Only the user's latest stream should end their connection, so notifications keep reaching a reconnected user.

Right now GetNotification calls Program.OnClientConnected, loops taking from the user's BlockingCollection until the call is cancelled, then unconditionally calls Program.OnClientDisconnected and removes the queue from NotificationQueues. If dave opens a second stream before the first one dies, the first one's cleanup removes the queue the second stream shares. Dave is then treated as disconnected, and the queue his live stream reads from is gone. I'll record each user's latest ServerCallContext in a dictionary and, on exit, remove the entry only if it still maps to this call's context, using TryRemove with a key/value pair. If that fails, a newer stream replaced this one, and I return without disconnecting or dropping the queue. I prefer that to reference-counting streams per user: the newest stream wins, and that matches what a reconnect means.

The same pattern probably applies to settings streams. The queue-add check also needs to tolerate another stream adding the queue between its ContainsKey and TryAdd. In the test, I open a first dave stream, then a second one and erin's, then cancel the first dave stream and erin. The existing assertions then pin that dave still counts as connected and receives the posted notification while erin does not.